The tile handler compares the changed currency's cost type against VELROVIK.CostTypes members named COSTTYPE_CASH and COSTTYPE_COIN. Other screens use the CASH/COIN naming, and the handler should match it. Without that, cash/coin handling in tile responses can fall out of step with the rest of the client, or fail to compile.

In the tile response handler, isConsume is true when ChangedCurrency.CostType equals VELROVIK.CostTypes.COSTTYPE_CASH, and isEarn is true when it equals COSTTYPE_COIN. The town hall view and the searching-ground behaviour are moving to CostTypes.CASH and CostTypes.COIN, and the new treasure upgrade and town hall code already use those names. I'll change this handler to CASH and COIN as well. I'm keeping the meaning: cash is the consumed currency and coin the earned one. I'm not adding a local alias or mapping. A direct rename keeps every handler comparing against the same enum.

The using directives for VELROVIK.Costs and VELROVIK.ErrorCode seem unnecessary here because the enum is fully qualified. I should confirm nothing else in the file relies on them before removing them. Other files that still use the old member names need a search. A test should check that a cash response sets isConsume and a coin response sets isEarn.